The code that builds transition persistence records, meaning the priority-ordered entries pairing each destination with a source terminal name, uses one-letter locals such as t and c. Readers cannot tell at a glance what is being found or matched. These names should say what they hold, and behaviour and saved output should stay exactly the same.

In the persistence enumerator, for each state in _orderedDestinations I take the border nodes' input terminals. I pick the first one that is connected to an input of the first transition whose DestinationState equals that state. If a terminal is found, I yield a TransitionPersistenceInformation with an incrementing Priority and the terminal's TerminalIdentifier, or an empty string if it is null. Right now the matched terminal is called t and the transition found inside the lambda is called c. That is confusing, because t is also a common lambda parameter name and c says nothing. I am renaming them to sourceTerminal and transition. This matches the name the sibling enumerator elsewhere is moving to, so both read alike.

This is a pure rename. The lookup logic stays as it is, including the known quirk that two transitions sharing a destination match one terminal, which the comment already notes. So does the skip when nothing matches. Existing tests of saved priority order and terminal names should pass unchanged. No callers are affected, because only locals change.